After applying to a guild, or cancelling an application, from the guild join screen, the apply button in the recommended guilds list does not update. The search and rank lists update correctly. The recommended list should show the same apply state as the other two lists.

ApplyGuild and CancleApplyGuild each call RefeshBtnState on three parents: SearchGrid, RecommendGuildParent and RankGridParent. The comment explains that the same guild can appear in several lists, so every list has to be refreshed. For the recommended list, the code walks the children of mView.RecommendGuildParent. The recommended entries are probably instantiated under RecommendUnionParent, so the refresh looks in the wrong container and never finds the matching guild button.

The fix is to point both calls at mView.RecommendUnionParent. I want to confirm in the view class and the prefab that this is the transform the recommend items are actually spawned under. I also need to check whether RecommendGuildParent is used for anything else, or whether it becomes stale. The simplest option is to change only these two references rather than rename fields in the view, which would risk breaking serialized prefab bindings. A test should apply to, then cancel for, a guild shown in the recommended list, and check that its button toggles each time in step with the search and rank lists.